Parsing the device's data lines depends on the machine's regional settings. On systems that use a comma as the decimal separator, the time fields and channel values are read wrongly or fail to parse. Readings must come out the same on every locale.

Each data line is split into tokens. Token 0 is a hex index. Tokens 1 to 3 are hours, minutes and seconds, folded into a time in seconds. The remaining tokens are channel values. The hours, minutes and seconds go through float.Parse and the channel values through double.Parse, and both calls use the current culture. The device writes a dot as the decimal point, for example the "3.5" in the comment. On a culture like German, "3.5" is read with the dot as a group separator and becomes 35, or parsing throws. So seconds and values come out silently wrong.

The fix is to pass CultureInfo.InvariantCulture to all four Parse calls. Setting the thread culture would also work, but it affects other code as a side effect, so I'd rather not. The hex parse of token 0 is not affected by the decimal separator, so I leave it alone. The other branch that fills idxValue still needs a look. I also need to check that a using for System.Globalization is present. A test should run under a comma-decimal culture and confirm that 1,2,3.5 gives 3723.5 and that the channel values parse exactly.